The test harness cannot exercise the map builder. Creating a builder server or joining an editor room from the builder list loads the editor level, but the headless scene has nothing in it: there is no builder manager, no add, list or edit windows, and no catalogue of placeable objects. The server side also lacks the map table indexes that the builder's map queries need. I want tests that can create or join a builder server, then add, list, select, edit and delete map objects. The same level should also serve custom-map play, so those paths can be tested as well.

Today `Scene.Build` refreshes statics and creates one root per manager type. It then fills the NPC prefabs, the item prefabs, the world and the character catalogue. Nothing is ever built for the editor level. When a game loads "Editor_TeamDeathmatch", no builder windows, map-object container or custom map loaders appear. So `BuilderManager.instance` and the window singletons probably stay null. The `BuilderObjects` root also exists without any categories, which leaves the add window nothing to list.

In the real game these pieces come from the scene that the asset bundle loader brings in. The harness has no such scene, so it needs a hook that runs when a level loads. I assign `Engine.levelBuilder` to a `LoadLevel` method that builds the contents for that level name and returns early for any other name. For the object catalogue, I loop over `PrefabCategories` in `Build`. Each category gets a `BuilderObjectsCategory` holding one `MapObjectPrefab`, with `prefabTypeID` counting up from 1 and a filled `MapObjectProperties` prefab. The add window's button count then follows the number of categories. The new test expects five, so the enum probably has five values, but I should confirm that.

The editor scene serves two purposes: building a map, and playing a custom map in a normal game. I build both groups rather than only the builder one. The `Builder` group holds `CustomMapLoader`, `BuilderManager`, `MapWin` and the three builder windows, marked `DestroyInNonBuilder`. The `InGameMap` group holds `InGameMapWin`, `InGameCustomMapLoader` and `StaticBatcher`, marked `DestroyInBuilder`. Letting the game's own components remove the unneeded group tests that logic too. The test can then check that `InGameMapWin.instance` is null on a builder server. A `MapObjects` object with `BuilderActions` holds the placed objects. Both groups start inactive so that I can fill every component's fields before any Awake runs. Only after that do I activate them, and I set `InGameCustomMapLoader.ParentToDelete` to the in-game group first.

Each `ListBase` under the builder needs a button prefab, which comes from the existing `listButtons` table keyed by list type. `MapWin` and `InGameMapWin` probably do not derive from `ListBase`, so I set their `buttonPrefab` field by reflection. The other option is a special case per type. Their button carries `ButtonProperties` with a `UILabel` as its highlight.

The builder's map browsing queries the `MapsB` table. So in `Build` I register two indexes on the fake game server, `UIndex` on "U" (creator) and `CIndex` on "C" (use count). The meaning of the boolean argument still needs a look in `GameServer.AddIndex`. Other places must change too. Joining an editor room from the list has to pass "EditorLoaded" rather than "SceneLoaded" as the scene callback. The builder map picker has to read `mapProfileListEdit` instead of `mapProfileList`. The host's `db` command needs dotted paths so tests can seed array fields of map records.

The tests should pin down the following. Creating a builder server joins an "EditorV1009" room with `BuilderManager` present, `InGameMapWin` absent and five add buttons. Joining from the list reaches the room named in the room data. The picker shows "Map Builder [ Small ]". A full object round trip should also work: an add request is sent, a `BZ` message creates object 7 with its position and sub-objects, the list labels it, and selecting it in edit mode fills the name input. Later rename, move, lock, sub-object and roof messages must update both the object and the edit window.